In StandSpawner, the method that places the red marker on a stand uses misspelled, unclear local names: topOfPlatfrom and cextor. Rename them to readable ones so the placement logic is easy to follow. The behavior must stay exactly the same.

StandCenterRedImage computes where the red marker sits on a stand. For y, it takes the stand sprite's bounds.max.y and subtracts the red image's bounds.extents.y. For x, it takes the stand sprite's bounds.center.x. It then builds a Vector3 at z 0, instantiates redImage there and parents it to the stand with world position kept. The logic is fine. The problem is the local names: "topOfPlatfrom" is a typo, and "cextor" says nothing about being the horizontal center. I'll use topOfPlatform and centerX. The same kind of cleanup is happening in the sibling scripts.

This is purely a rename of method-local variables. Nothing outside the method can refer to them, so no other code needs to change. The expressions, the casts, the Instantiate call and the SetParent(_gm.transform, true) call all stay as they are. I'm not restructuring, for example by caching the SpriteRenderer lookups, because that would mix a behavior-neutral rename with refactoring. A test only needs to confirm that the marker still spawns at the stand's center x and at the stand's top minus the image's half-height.